The form no longer builds: where it reads the spectrum plotter's vertical range (YStop and YStart) into integer dBm limits, the assignment is rejected because those properties no longer convert to int implicitly. It should compile again, with the dBm quantization working as before.

There are two spots that copy Ydata1 into a buffer and read plotter1.YStop and YStart into int plot_db_max and plot_db_min. One uses Ydata1.Length and the other uses PlotSpectrumPointN. Each then scales the spectrum between those two dBm values, for example -120 and +60 dBm. The plotter's range properties probably now have a floating-point type, so assigning them to an int without a cast no longer compiles. Other code in the project also adapts to control properties whose types differ from the old ones.

I will put an explicit (int) cast in both spots and leave the locals as ints. Making them double would push floating-point values into the quantizer arithmetic below and change its behaviour. The cast truncates toward zero, so a fractional limit such as -119.5 becomes -119. Integral dBm limits pass through unchanged. A test should check that integral YStart and YStop values give the same max and min as before on both paths.